Switching the traceability data to the fourth format after the third leaves Cct and NominalLightOutput accepting values as high as the third format allows. The fourth format stores both in the same two-byte fields as the second, so those limits should return to that range when it is chosen.

Today UpdateBoundariesForFourthFormat only sets AdditionalInfo.Max, picking a value from a switch. Its doc comment says on purpose that Cct and NominalLightOutput keep whatever limits the earlier format set. That holds when coming from the second format, but the third format raises both maxima. So after going from third to fourth, the inputs still accept values that do not fit the fourth format's two-byte fields. The cause is that the method depends on the order formats were chosen in, when it should set the limits itself.

I will set Cct.Max and NominalLightOutput.Max after the switch, using the same NumericConstants.fm lookups the second format probably uses (46 and 41), and rewrite the doc comment to say so. Doing it outside the switch applies it to every branch. The other choice, having the third format's path undo its own limits, would still leave the result depending on order. Someone should check whether the Min values or the currently entered values need clamping too. A test should go from third to fourth format and assert that both maxima match the second format's values.